The squad intro screen shown once, before a player without a squad first looks at the squad building, displays no title or explanation. It should show localized text explaining what squads are, so new players understand the feature before being sent off to join one.

Right now SquadIntroScreen's OnScreenLoaded only calls InitButtons. The layout's title and body labels never get text, so the screen has nothing to say. The other squad screens fill their labels in OnScreenLoaded through base.GetElement and this.lang.Get. I'll follow that pattern here and set LabelTitle and LabelBody from the SQUAD_INTRO_TITLE and SQUAD_INTRO_DESC keys, which means importing the UX elements namespace for UXLabel. I'll also widen the class summary to say the screen explains what squads are.

Both keys need entries in the localization data, and I still have to check that they exist there. The label names also have to match the prefab, or GetElement will probably fail. A test should open the intro screen the first time a squadless player views the squad building and assert that both labels carry the localized strings and are not empty.